During firmware upload the progress window does not keep up. The bar does not visibly advance as packages are written, and the window can look frozen until the transfer ends. The window should repaint and stay responsive for the whole upload, and it should still close on every exit path.

The polling thread waits 500 ms and then spins in a loop. On each pass it reads FileTransfer.Init.PackageNow and PackageTotal and, when PackageTotal is non-zero, writes a percentage into winProcess.ProScale. Nothing in that loop ever waits for winProcess's own dispatcher. The updates probably pile up faster than the window's thread can lay out and render them, so the bar lags or stalls. Tuning the sleep would only guess at a rate. Moving the loop onto a DispatcherTimer would rework the two-thread design the header describes. The lighter fix is to have the loop, at the top of each pass, synchronously Invoke an empty action on winProcess.Dispatcher at DispatcherPriority.Background. That call returns only after the window's queue has worked through its higher-priority items, rendering included, so each ProScale change gets a chance to paint. This needs the System.Windows.Threading import.

One edge case needs a look. If the window's dispatcher has already shut down when the loop calls Invoke, the call may not behave well, so the exit logic should stop polling before the window goes away. I am also rewording the header so it says the threads are linked by the counters plus an end flag, and that every exit path sets that flag. I still need to confirm that the flag is actually set and checked on each exit path, because the header should not claim more than the code does. A test should show the bar advancing during a real upload, and the window closing both on success and when the transfer fails partway.